On the stock adjustment form, if a Save fails and the user then corrects the header and saves again, the second attempt still sends the header data from the first attempt. The dataset keeps the TranMaster table it got the first time, so header edits made after a failure are silently lost or the wrong header is posted with the new lines. A retry should always send the current header. Separately, validation should not report the data as valid when the posting-date lookup returns nothing after the date checks have already failed.

In Save, dtbTranMaster and dtbAdjustment go into dsAdjustment only when a table with that name is not already there. That guard stops the duplicate-name exception on a second Save after a failure. But when a retry builds a new header table, the name check finds the old TranMaster table and does nothing, so the dataset still holds the stale header row. The doc comment already admits this. Removing and re-adding the table is one way out. I would rather keep the table the dataset already holds, Clear it, and ImportRow dtbTranMaster.Rows[0] into it. That keeps the existing table object and its schema and only swaps the row. It also assumes the header table has exactly one row, which fits a single-header transaction. Whether the AdjustmentDetails branch has the same staleness problem still needs a look.

In IsValidData, when dtbPostDates comes back empty, the code sets isvalid to true before returning. That throws away any false result from the checks that run before the lookup. I'll drop the assignment and return isvalid as it stands. An empty window then still skips the reason-code check but keeps the date result. Both doc comments need rewording to match.

Tests should cover three cases. First, a failed Save followed by a header edit and a second Save: the serialized XML should carry the new header and only one TranMaster row. Second, an empty posting-date result after an earlier failing check should return false. Third, the same empty result with all earlier checks passing should still return true.